Creating a service can fail on a fresh database. The service create modal adds every new service to a main price list and a coverage plan, both picked by the name "System Default", but nothing guarantees that either exists. A new install should have both in place, so service creation works from the first run.

Right now, application initialization only calls EnsureCreatedAsync on adminpanelDbContext and seeds nothing. ServiceServiceAppService.CreateAsync writes a MainPriceListService row and a CoveragePlanService row using the MainPriceListId and CoveragePlanId that the modal sends. The modal probably finds those by name, for example through GetCoveragePlanByNameAsync. On an empty database that lookup comes back NotFound, so service creation breaks.

The fix is to keep the scope, hold the context in a variable, and after EnsureCreatedAsync add a MainPriceList and a CoveragePlan named "System Default" only when no row with that name exists. Then I save once. The name goes into a public constant on the module so the modal side can share it instead of repeating the literal. The existence check keeps restarts from making duplicates, and SaveChangesAsync with nothing pending does nothing. I still need to check whether CoveragePlan has required fields, such as an insurance provider, that a name-only seed would break. A test should cover two things: a fresh database ends up with exactly one row of each, and a second initialization adds none.